The GroupBy tests do not show when each group appears relative to its values. The first test checks keys only through a second subscription to the same source, piped through Select, ToList and Wait. The comparer test goes through SelectMany and ToList. A failure in those other operators, or in how a sink completes, could break these tests even when grouping itself is fine. The tests should check grouping directly: keys in arrival order, each announced before its first value, and the comparer merging equal keys.

Today GroupBy_groups_words_in_arrival_order_and_completes_them subscribes once and records values and completions. It then builds a second pipeline over the same `source`, selecting `group.Key` and collecting with ToList().Wait(). That second run re-enumerates the source. It also puts key order behind Select, ToList and Wait, probably including the terminal path that emits one value and then completes. So the test mixes two concerns and says nothing about interleaving. I want one subscription whose outer callback logs `key {group.Key}` before subscribing the Recorder. Then a single expected sequence pins everything: "key a", "ant", "key b", "bee", "asp", "key c", "cat", "bat", then the three group completions and "done". That proves each group is handed out before its first element, and that later elements go to the existing group. I build the source inline, since a shared variable is no longer needed.

For the comparer test I drop SelectMany and string joining. Each emitted group gets a fresh list added to `groups`, and I subscribe `groups[^1].Add`. That index is evaluated at subscription time, so each group writes to its own list. The assertion is [["a","A"],["b"]]. It checks that case-insensitive equal keys share one group, that group order is preserved, and that order within a group is kept, without help from other operators.